Ribbon panels do not shrink correctly when the ribbon is too narrow. When a panel's buttons are reduced from medium to small, the amount of width gained is measured against a stale or wrong baseline. Separately, in one sizing routine the panels are never found, because wrapped children are not unwrapped there. As a result, the reduction loop and the preferred-size calculation give wrong widths and the layout misbehaves. Both measurements should reflect the panels' actual current sizes.

In the reduction loop, after I call ReduceButtonSizePolicyFromMediumToSmall on a panel, the width saved is computed as childrenData[i].PreferredSize.Width minus the new preferred width. That cached PreferredSize was taken before any earlier reduction pass, for example large-to-medium, so the difference overstates the saving. The loop can then break too early, and reductionSizeFromLargeToMedium accumulates too much. The fix is to measure the panel's preferred width with NanSize immediately before reducing it and use that as the baseline. I'm keeping the rest of the accumulation and the break condition against availableSize as they are.

In the later loop over _children, the code casts the XrwICompositeChildWrapper itself to XrwRibbonPanel. A wrapper is probably never a panel, so w stays null and panels are skipped. MinimumSize already calls Unwrap() first, so I'll do the same and fix the comment to match. A test should lay out a ribbon with several panels at a width that forces successive reductions. It should check that the accumulated reduction equals the real width change and that wrapped panels are counted in the preferred size.